The SQL that resolves a contact's local id, whether from its server contact_UID or, for a not-yet-synced contact, from its e-mail, is repeated in several places in the business logic and in the contact manager. Each copy also converts the raw scalar to a long on its own. This duplication makes the lookup rules easy to drift apart. The lookups should live in one place on the contact data layer and return a typed, nullable id. Callers should no longer embed contacts SQL or do their own conversion, and behaviour must not change.

Today the contact sync loop in this business-logic class runs Database.Scalar directly. It uses "SELECT id FROM contacts WHERE contact_UID = @uid" when the incoming row has a UID. Otherwise it takes the oldest row with a null contact_UID whose email IS @email. UpdateContactStatusToLocalDB repeats the UID query for each campaign_contact status. The contact manager's own save path has a third copy. Every caller gets back an object, checks it for null, and calls Convert.ToInt64. The contacts table's lookup rules are knowledge the manager should own, and the business layer should not hard-code them.

I'm adding GetIdByContactUID and GetUnsyncedIdByEmail to ContactManager. Both return long? through a small private helper that maps null to null and converts everything else. The manager's save path switches to the UID method. Callers then test id != null and read id.Value. The sync loop already has a contactManager instance. UpdateContactStatusToLocalDB has none, so I create one there. The queries go over verbatim, including "IS @email" (which matches a null email too) and "ORDER BY id LIMIT 1", so matching stays exactly as it is. I'm not touching the status-update DELETE and Insert. Those work on campaign_contacts rather than contacts, so they stay with Database.

Database.Scalar could probably return DBNull rather than null. That would pass the old null check and then fail in Convert.ToInt64. The helper keeps that same behaviour, so this refactor neither fixes nor worsens it, and it still needs a look. Tests should pin down four cases: a known UID returns its id, an unknown UID returns null, two unsynced rows with the same email return the lower id, and a null email matches a row whose email is null.